The list of default actions after picking offers values that the code running those actions does not recognise, so a chosen default may do nothing. The list should offer exactly the three actions that are handled: do nothing, issue the waybill, and issue it with editing.

Right now DomyslneAkcjePoKompletacji is filled with DoNastepnego, ListKurierski and DaneDoWaybill. The code that applies the default action only handles the waybill values, now WystawListPrzewozowy and WystawListPrzewozowyZEdycja, and the loop over documents checks NieNieRob for cancel. The settings class now falls back to NieNieRob. So a default picked from this list probably matches no branch and is silently ignored. I keep the list explicit and point it at NieNieRob, WystawListPrzewozowy and WystawListPrzewozowyZEdycja, in that order.

I don't offer every enum value here, the way the collection below does. WykonajAkcjeDomyslna means "use the stored default", and saving it as the default would resolve only to itself. Settings saved with the old member names still need a look, because they may no longer map to anything handled. A test should check that the collection holds exactly these three values in this order. It should also check that each one, used as the default, reaches the matching branch: no export, export without editing, export with editing.